If a player is in the repair tutorial, goes back to the detached-parts list and picks Repair again, the guide restarts badly. A single tap then no longer moves it forward one step. Restarting the guide should keep one tap equal to one step, and the repair prompt should show as expected.

Tutorial.Init adds a new "Tutorial" GameObject with the Tutorial component every time it is called. Awake marks each of these to survive scene loads. Leaving PanelCar for the detached list and pressing OnRepair again calls Init while the first guide is still running, so two Tutorial components exist. They probably both react to a touch on mPanelTutorial, and one tap then skips ahead. I will make Init create the object only when mTutorial is null, and update its doc comment to match. The alternative is to destroy the old instance and make a new one. That is heavier and risks the old object's leftover state, while reusing the live instance keeps the one that persists across scenes.

In the ServiceWorkTests repair scenario, the test should go back to the list with OnDetached, pick OnRepair again, and tap PanelTutorial once. It should then assert that the panel text still contains Localization.Get(ETranslate.TutorialRepair). The existing sequence after that must still pass unchanged.